Tutorial annotation notes misbehave in several ways. A note tracking an object at z 0 never gives back its light box: the object stays pulled forward after the highlight is hidden. A note hidden during the short delay of an animated show pops back up anyway. Repeated flips make the bottom collider's offset swing back and forth instead of staying mirrored. After a prior animation, a note whose target is off screen can be left marked as animating, so it never retries. Notes should behave consistently in all these cases.

In hideLightBox the restore only runs when isHighlighted is true and highlightedObjectZIndex is nonzero. That field probably holds the tracked object's original z, so an object sitting at z 0, like the jackpot, gets moved forward by the light box and is never put back. Zero is a real z, not a "nothing saved" marker, so the restore should depend on isHighlighted alone. The bottom collider flip has a similar flaw. It negates whatever screenOffset.x currently is, so every pass through the flipped branch toggles the sign. I want to read the offset once in Start, next to bottomCollider, and set the flipped value from that stored original. Then the result does not depend on how many times the branch runs.

The animated show waits 0.25 seconds and then calls animate() unconditionally. If hide() runs during that wait, for example from a hideOverlay event, the note comes back. Checking isShowing after the wait and bailing out fixes this. In animate() the comment promises that isAnimating stays false when no tween starts, so that Update retries. But nothing clears a true left over from an earlier run. Resetting it at the top makes the comment true.

A test should use the jackpot at z 0. It should check that z goes to -1 when the light box shows and back to 0 when it hides. Then it should hide the note, show it animated, fire hideOverlay during the wait, and assert the renderer stays off with no errors logged.